Code across the project reaches several notification names through GameEvent, for example the task shortcut and vitality notes, the town buff and panel notes, the new backpack item note, the guild info note, the new skill note and the party info update. GameEvent does not define them, so the build fails. These names need to exist on GameEvent and carry exactly the values of the notes classes that own them, so that senders and listeners still match.

GameEvent holds event names, plus two static fields that the comment says code can reassign at run time. It has no entries for the task, backpack, guild, skill, party and town notes that callers expect to find on it. Those values live in TaskNotes, BackPackNotes, GuildNotes, SkillNotes, PartyNotes and TownNotes. I could rewrite every caller to use the owning class, as the Member kick call is being moved to PartyNotes. But the references are spread widely, and the same gap shows up in Global, PathGuideManager, PartyMediator and several new alias holders. So I am adding const aliases on GameEvent instead. Each one is assigned from its notes constant rather than from a copied literal, so the two cannot drift apart. Because they are const, they also still work in switch cases.

The names must keep their odd spellings, such as SHOURTCUT, UDPATE and PANLE, because callers use them exactly as written. I am leaving the two static fields alone. I still need to check that GameEvent has no existing member with any of these names. I also need to check that no notes class takes its value back from GameEvent, which would create a circular const definition. The main check is that the project compiles. A test should also confirm that each alias equals the value of its source constant.